The pet formation window ("Formation" on the pet aptitude panel) does not work from start to finish. A player should be able to open it, put a pet into each of the formation's five eyes, take a pet back out, and raise the formation a level once all five eyes are filled. Raising it should cost its materials and show the new level. With an eye empty, raising should be refused with the notice "Set a pet in each of the five eyes first." A pet set in an eye should leave the pet list and come back when it is taken out.

The formation window's prefab is `ui_Pet_ArrayWindow`, but its view class is `UiPetFormationDesigner` and its logic is `UiPetTacticalFormationLogic`. The names do not follow the usual pattern, so the lookup that pairs a window's view with its designer probably does not find this one. The table already holds exceptions of this kind, such as the pet dispatch window's spelling. The eyes are another gap. `m_uiPetFormationEyesList` is a run of five places, one per block of `pet_formation`, which `InitPetModel` fills. Without an entry in the table of panel counts, the list probably does not come up with five eyes to click.

The refresh side also looks wrong. Among the pet refresh types, `TypeFormationLvl` is the literal `28`, while its neighbours alias named constants, for example `CU_Skill = PetSkillStudy`. If 28 no longer matches the value the formation change actually raises, the window would not refresh after a pet is set or taken out or after a level-up. Aliasing it to `PetFormation` ties it to a named constant like the other members, instead of my checking and rewriting a magic number. I would add a comment saying the formation window refreshes on it.

For the designer, I would add one name-mapping entry and one count entry of 5, each with a comment pointing at where the name or the number comes from. I would not rename anything in the game's own classes. The server side of the eyes and the level-up (set, take out, raise) still needs a look to confirm it keeps `Formation` and `Eyes` on the pet's `PetGrowth` and charges the `levelup_consume`.

Some edge cases matter. Raising with an eye empty must give the notice and change nothing. A pet in an eye must not count in the pet list: the count drops when it is set and returns when it is taken out. The test's comments name the message pairs it expects (1765/1766, 1767/1768, and 1769 answered by 121 and 1770), so those handlers must all answer. The level-up also goes through a confirmation tooltip, so the test has to click it.

The test gives finn 15 of item 51300002, the test's comment calling these fragments of five Moon rabbits. It compounds them from the archive so the pet count climbs to 6/10. It opens the formation at level 1/2 and checks the empty-eye notice. It sets and takes out one pet, watching the count go to 5/10 and back to 6/10. It then fills all five eyes and raises the formation to 2/2. Finally it asserts, from the server's role state, that `Formation` is 2, that there are five `Eyes`, and that the `StrengthenStone` count is 4.